The tutorial helper methods in the CMS namespace write the user parameter type as the fully qualified `Unicorn.User`. That is noisy and inconsistent with the rest of the CMS code. Signatures should read cleanly, with no change in behaviour.

Today `GetCurrentTutorial` and `CheckForTutorialsToEnd` both take a `Unicorn.User` parameter spelled with its full namespace. The same cleanup is happening across the CMS classes: `CMS.UpgradeTier` becomes `UpgradeTier`, `ShopItemAction.Type` becomes `Type`, and the `MonoBehaviourSingleton<MainController>.Instance` wrapper is dropped. So I am shortening the parameter type to `User` in both signatures. This is purely textual. The method bodies, including the `Cheats.Instance.DisableTutorial` early return and the loop over `tutorialData`, stay as they are.

The risk is name resolution. `User` must resolve to the same type as before, so the file probably needs a `using Unicorn;` directive, and I need to check that no other `User` type inside `CMS` or another imported namespace makes the name ambiguous or silently binds to a different class. Callers pass the same object, so they need no changes. A successful compile, plus the existing tutorial behaviour being unchanged, is the real check. No new test logic is warranted beyond confirming that both methods still accept the `Unicorn` user instance.